On the logger's Log command, the LoggingStartTime, LoggingEndData, LoggingEndTime and MinBytesBeforePurge properties all read and write the same first field instead of their own. Setting any one of them overwrites the others, and reading them returns the wrong value. Each property should get and set only its own value, so logging schedules and purge thresholds are sent and read correctly.

Every property accessor in the Log command indexes Fields[0]. That looks like a copy-paste slip. The start time, end date, end time and purge threshold therefore all alias one slot, so the last setter wins, and each getter returns whatever that slot holds. MinBytesBeforePurge casts to FieldInt32. If Fields[0] is actually a FieldDateTime, the `as` cast yields null and the property throws. I am pointing each property at its own position: LoggingStartTime at 1, LoggingEndData at 2, LoggingEndTime at 3 and MinBytesBeforePurge at 4. The accessors read by position, so I still need to check that the constructor adds fields in that order and with those types: FieldDateTime at 1 to 3 and FieldInt32 at 4. I also need to see what sits at index 0, probably a start date with its own property above this block.

A property-per-field map keyed by name would be sturdier, but every command here uses positional Fields access, so I am keeping that pattern. A test should set each property to a distinct value and read all of them back, to show there is no aliasing. It should also check that ToString emits them in the protocol's order.